The settings form's Exit, Save and ZIP password buttons are not tied to their click handlers. The handlers refer to control names that probably no longer match the ones the form declares, so the form either fails to build or the buttons do nothing when pressed. The buttons need to close, save and open the password dialog again. The "drag and drop a folder" hint is also written out twice as literal text, and it should be defined only once.

Right now OnExitClick handles ExitButton.Click, OnPasswordClick handles PasswordButton.Click, and OnSaveClick handles SaveButton.Click. The form's controls are probably declared under generic names such as FirstButton, ThirdButton and ThirteenthButton, and the other partial files of SettingsForm are being moved to that naming as well, so these Handles clauses point at controls that do not exist. The smallest fix is to point each Handles clause at the declared control and leave the handler bodies alone: Me.Close(), EditStartupPassword() and SaveSettings(). I could rename the controls in the designer back to the descriptive names instead. That would reach further, because every partial file now uses the generic names, and mixing the two styles would break those files. I still need to check that each generic name really is the button whose caption matches the handler. Some of the sibling mappings look surprising, for example SaveBasicSettings handling CloseButton.Click.

The two checkbox handlers set FirstLabel.Text to the same Japanese drag-and-drop hint. I will move that text into a single shared constant, the same way the hardware-change notice is being shared elsewhere in the form, so the two places cannot drift apart. The unchecked branches still clear the label to "". A test should click each of the three buttons and check that the form closes, that the settings are saved and that the password dialog opens. It should also tick each checkbox and check the label text.